The data-access library we build on has renamed several enum members, and our persistent classes no longer compile against it. GdsDocSaleInfo, GdsFunctionBan, UnusedOrderItem and other classes still use the old names for date-time kind handling, search comparisons, the PostgreSQL dialect and the unknown GDS value. Please bring them onto the library's current names. Stored data, column mappings and query behaviour should stay as they are. Each search should keep its exact comparison: strict or inclusive, as it is today. Dates should still be read and written as UTC.

GdsDocSaleInfo marks Loaded, DocDataUpdated and Issued with DateTimeKindProcessingEnum.ForceUtc. GdsFunctionBan marks BanStart and BanEnd with ConvertToUtc. The library now offers Utc in place of both, so both move to Utc. I still need to check that the library's Utc behaves like what each field had before. ForceUtc and ConvertToUtc read as different treatments: one stamps the kind, the other converts the value. If Utc only stamps the kind, a BanStartUtc set with a local time would be stored differently. The callers here pass DateTime.UtcNow, which probably limits the risk, but I want to confirm how the library defines it.

The comparison operators are the part where a careless rename could change results. The office-ban search in GdsDocSaleInfo uses Gt on BanEnd. That is a strict comparison, so it becomes GT and not GE. The two Loaded filters use Ge, which becomes GE, so rows exactly at the cutoff stay included. In GdsFunctionBan the old misspelled GreateOrEqual also maps to GE. This means those ban lookups remain inclusive while the office-ban search in GdsDocSaleInfo remains strict. The difference is deliberate and I keep it as it is. Equal becomes EQ. Members such as Funct, OrAnd, Other and SortDown keep their names, as far as these call sites go.

The rest is mechanical but spread across files. SqlDialectEnum.Postgres becomes PostgreSql on the DbIndexEx attributes of UnusedOrderItem. The new names need to produce the same index DDL, including the gin index on schemeprocessedmarks with gin_trgm_ops and the expression index on the issued day. The Gds getter in UnusedOrderItem falls back to GdsEnum.Undefined when the text is null or not recognised; that fallback becomes GdsEnum.Unknown. Other files probably use the same old names, so I will let the compiler find them rather than search by hand.

A test should check the parameter lists these searches build. The office-ban query should carry BanEnd with GT. The update-candidate queries should carry Loaded with GE and the cutoff date. The GdsFunctionBan lookups should carry GE. A second test should round-trip a record through storage and confirm that Loaded, Issued and BanEndUtc come back with DateTimeKind.Utc and unchanged values. A third should confirm that UnusedOrderItem.Gds reads unrecognised text as Unknown.